When I edit an existing payment term and change its number to one another term already uses, the save goes through, leaving two terms with the same number. An edit should be refused as a duplicate when the number is changed to one that is taken. Keeping the term's own current number must still save normally.

Right now the save handler checks for a duplicate only when state is "NEW". It calls Payment_PaymentNO_EXISTS(strItemCode) and treats a result of 1 as taken. In edit mode the check is skipped entirely, which is why a changed number can collide. I can't just drop the state condition, because an unchanged number on an edit would find its own record and be refused. So I load the stored row with Payment_Select_PaymentID_ALL(PaymentID_intExist) and run the duplicate check when the state is new, when no row comes back, or when strItemCode differs from the stored PaymentNO. The comparison is an exact string comparison. The cash-flow item save has the same gap, so it gets the same treatment there, and its doc comments need updating.

The test saves two terms and opens the first one. It sets the second term's number and expects exactly the Duplicate message. Then it restores the original number and checks that the normal edit still saves. It also has to delete the extra term afterwards.